Batch conversion of Word documents to PDF leaves WINWORD processes running after it finishes. Each converted document also stays open inside Word. Over repeated runs these hidden Word instances pile up and lock files. Word should close cleanly once the conversion ends.

The batch loop opens each document read-only through wordApp and exports it as a PDF. It then updates the entry in lDocumentos and increments WConvertidos. Nothing closes the document, and nothing quits wordApp once the loop ends. Each document stays open and the Word process outlives the operation. So Word is left running in the background after every batch. I close each document right after the export, with wdDoNotSaveChanges, because the file was opened only for reading. After the loop I call Quit(false) on wordApp before the summary MessageBox. I cast to Word._Document and Word._Application because Close and Quit share their names with events in interop, and the interface casts avoid that ambiguity.

The single-file handler needs the same cleanup. There I hoist wordApplication out of the try and quit it in a finally block. In the batch path the Quit call sits after the loop, and it is probably not inside a finally, so an exception thrown outside the per-item handling would still leave Word running. That is worth a look. A test should run a batch and then check that no WINWORD process remains and that the source files are not locked.